The adapter selection form and its neighbouring code raise compiler and analyzer warnings: locals that are assigned but never read, an explicit cast on a null argument that looks redundant, and other noise of the same kind. I want these cleared so real warnings stand out, with no change to behaviour. In particular, both adapter selectors must still list the same adapters in the same order.

In the constructor, the code fills comboSourceAddressA and comboSourceAddressB by calling Items.Add. It first adds defaultCanAdapter, then each entry of adaptersComponent.ListOfAdapters. The returned indices go into itemRx and itemTx, and nothing ever reads them. The two nullSpecAdapter fields are built by casting null to ZaltarixAdapterSpecification, which only matters if the constructor has an overload that would make a bare null ambiguous. I need to check ZaltarixAdapterCAN_Base for other single-parameter constructors taking a reference type before I drop the cast. If one exists, the call won't compile, or worse, could bind to a different overload.

The fix is to call Items.Add as a plain statement and pass null without the cast. The call order stays the same, so index 0 in both boxes is still the trace-record adapter and the detected adapters follow in matching order. The index-setting line that depends on the item count is untouched. Related files get the same treatment: discarded CloseAdapter, SendMessage, Remove and GetFullPath results; `true !=` tests rewritten as negations; and the literal 255 replaced with the named global address. That last one needs the SAE_Interface using. A test should pin that both combos hold identical sequences with the default adapter first, and that the null-spec adapters still construct.